The battle acceptance tests say nothing about several things a player meets in mission 5. Nothing checks that the battlefield camera fits a 1024-wide screen unchanged and then leaves it alone. Nothing covers a trap hurting a stack and stopping its move, or a healing potion restoring a stack that steps on it. Nothing checks that the speed button speeds up an action only while it plays and stays on for the next battle. Mission 5 should hold a trap and a potion, and tests should pin these behaviours so regressions in them are caught.

Today the mission 5 tests start a battle through StartBattle, dismiss the intro popups, wait for the user's turn, and then drive the game with GameRun.Do taps and waits. The opening test checks the unit info popup, the encountered creatures and that the round is 0, and the later tests cover spells and escaping. The scene host now gives the world camera a BattleFieldCameraConfiguration with a maxWidth of 1024, and it places a trap of 4 damage and a potion of 10 healing near the player's first stack in mission 5. None of that is exercised yet, so I want tests that fix what a player actually sees.

For the camera, the opening test is the cheapest place to add two checks. On the 1024-wide test screen the orthographic size should equal Host.Scenes.ScreenHalfHeight, which is the plain fit. The component should also end up disabled, which tells me it decided nothing needs adjusting and stopped running. Asserting the disabled state is stronger than checking the size once. A later frame could still nudge the size, and a disabled component cannot.

The trap test taps tile 1,0. The host's comment puts the trap on the way up from the first stack, so the walk must cross it. I assert that the Neophyte ends on the trap tile rather than the target, and that it lost exactly 4 hit points, matching the fixed min and max damage. The tile's activatable should be gone and "Placeables/Trap" should be gone from the screen dump. Since only one step was taken, actionPointsSpent should be 1 and the turn should stay with the user. One detail needs a look before I rely on it: the builder places the trap at 0,1, while I expect GetTileAtIndex(1, 1) to hold it. The mapping from the builder's coordinates to tile indices has to be confirmed, and the IsType<Trap> check on that tile guards this.

The potion test builds on the trap. It first takes the 4 damage so there is something to heal, then taps the potion itself. The stack should land on tile 0,0, come back to its full total, and leave neither an activatable on that tile nor the potion on screen. The potion heals 10 in Max mode, which is more than the 4 lost, so the result should probably be capped at full and not go above it. Asserting equality with the starting total pins that cap.

The speed test is the most timing-sensitive. After tapping the speed button I check three things: isSelected, the stored preference under BattleScene.SpeedModeActiveKey, and the sprite name button_speed_on in the screen dump. During the walk to tile 3,2, Time.timeScale should reach 1.7 within a second while the stack has not yet arrived. Then, within two more seconds, it should both arrive and have timeScale back at 1. Checking both in one WaitFor avoids a race where the scale resets a frame after arrival. I use bounded waits rather than fixed sleeps so the test is not brittle on timing.

Last, persistence. I leave through the exit button to the main menu and start mission 5 again with BattleScene.StartBattle. I assert that a new BattleScene.current exists, different from the old one, and that its speed button starts selected. That shows the preference is read at battle start and is not just left over from the old instance.